The channel message handler switches on bare numbers from 1025 to 1031 to tell play, record and stop completions and buffer events apart. The same numbers mean different things in the RCI and RMI handlers, which makes them easy to misread or mix up. The handler should refer to these events by their meaning, in line with the rest of the interface layer.

Right now the channel dispatcher maps messageEvent values 1025 through 1031 to FireOnPlayComplete, FireOnRecordComplete, FireOnStopComplete, FireOnPlayBufferComplete, FireOnRecordBufferComplete, FireOnPlayBufferStarted and FireOnRecordBufferStarted. Each wParam and lParam interpretation sits beside a raw number. In RCI, 1025 is a call-state change, and in RMI it means a message was deleted. So the literal tells a reader nothing, and a wrong number here would not stand out. I'm moving all three handlers onto named values in Defs.Consts at once: RCHAN_* for the channel, RCI_* and RMI_* for the others. That keeps the naming consistent and leaves one place to check each code.

The behaviour has to stay exactly the same. Each new constant must equal the literal it replaces, and the wParam == 0 success checks and the short and uint casts stay as they are. C# case labels need compile-time constants, so these must be const fields, not readonly ones. Two labels that turn out equal would fail to compile, which usefully catches typos. A test should send each of the seven codes and check that the right event fires with the same arguments as before.